When the subscription details response has no IsSuccess value, the request fails with a null reference error instead of the usual "SubscriptionRaw Details Request Failed" error. Also, "ML" identifiers built in quick succession can repeat. Both should behave predictably.

The success check calls Equals on subResponse.IsSuccess. If that element is missing and the property is null, it throws a NullReferenceException before the intended InvalidResponseException is reached. I want to flip the comparison so the literal "true" is the receiver. Then a null value is simply "not true" and takes the existing failure path. The documented rule stays exact: only lowercase "true" passes, and "True" or "1" still throw. A test should cover null, "True" and "true".

The ML property builds a new Random on every read. The parameterless constructor is probably clock-seeded, so two reads within one tick draw the same number and give duplicate IDs. Seeding from Guid.NewGuid().GetHashCode() separates instances. A shared static Random would also work, but it brings thread-safety concerns. The value is still a non-negative int. Collisions stay possible but become unlikely. A test can read the property many times in a tight loop and check that the values are not all identical.